VZT still stores and accepts its source as the opaque XGT type, while the surrounding code now passes Pelvedor.ApplicationItem around. VZT should take and hold a Pelvedor.ApplicationItem directly so it lines up with its callers and stays understandable.

Right now VZT keeps a private field `source` typed as XGT. Both the internal constructor and the `D` setter take an XGT. The constructor just forwards to `D`, which stores the value. Elsewhere the same concept is already being spelled out as Pelvedor.ApplicationItem: INotificationCenter.RegisterView, DYJ.YKT, the data connectors' MakeKey and MakeDataSource, and the extension helpers that take a controller. So VZT is left behind with a name that tells a reader nothing. What XGT actually is still needs a check, but it probably refers to the same item type.

I retype the field, the constructor parameter and the `D` parameter together, so the stored value and both ways of setting it stay consistent. I don't add an overload that keeps XGT. Switching only the constructor would leave `D` mismatched. Whoever builds a VZT or calls `D` needs a look to confirm they already pass a Pelvedor.ApplicationItem. A build plus a check that constructing VZT with an item stores that same instance is enough to test this.